The game is gaining card requests and donations between players, plus rank-based skill descriptions, but the UI has no localized text for them. Players need translated strings for the request dialog and its error cases: already full, duplicate request, not enough quota, no longer available, not enough cards, and trying to donate to yourself. Rank labels C through SSS are also needed. Without these, the screens would show raw keys or hard-coded English instead of the player's language.

The terms class in the I2.Loc namespace exposes each localization key as a static string property whose getter calls LocalizationManager.GetTranslation with that key. Today the list ends with month_plural. The new request and donation screens and the rank labels have no typed accessors, so UI code would have to pass raw key strings, which is exactly the error-prone pattern this class exists to prevent. I'll follow the existing convention and add one property per key, with the property name matching the key: msg_request_fully, msg_request_duplicate, you_request, name_request, msg_request_not_enough_quota, msg_request_no_longer_available, msg_not_enough_card, msg_cant_donate_yourself, and rank_c through rank_sss.

Skill names and descriptions are a different case. Their keys are built from numbers, as in "skill_name_" + skill and "skill_des_" + id with %{value} replaced. A fixed property per key can't cover those, so they stay as dynamic lookups elsewhere and don't belong here. Each new key still has to exist in the I2 language source, or GetTranslation probably gives back nothing useful. A useful check is to confirm that every new property resolves to a non-empty string in each supported language, and that the six rank keys line up with the C-to-SSS order the skill description code uses.